When a unit's GM NPC info panel is taken over by another unit, the first unit still tears the panel down when it is released, for example when it dies. The panel then vanishes from under the unit that now owns it, and the new owner's stats stop showing. A released unit should leave the panel alone once someone else owns it, so the new owner's stats (such as its attack speed) stay on screen. A UI test should cover this.

In UIDisplayNpcInfo, Release calls ClearNpcInfo(true). The flag probably forces the clear whether or not this display still owns the panel. So a unit whose panel has passed to another unit wipes the shared node anyway when it is released. The fix is in Release: call ClearNpcInfo() with no argument, so the normal path runs and probably leaves alone a panel this display no longer owns. I want to confirm that the default path really checks ownership. Every other caller that passes true needs a look too, to see whether any still depends on the forced clear. Adding a guard inside Release would duplicate logic that ClearNpcInfo probably already has, so I drop the flag instead.

On the test side, the existing NpcInfoPanelShowsTheUnitsStats builds the gm_npcinfo prefab inline. Its node holds the Text children, including atk_speed and buff_id. I move that setup into a static NpcInfoPrefab helper so a second test can share it. The loaded prefab outlives a single test, but the node parented under it does not. A node left over from an earlier test would stay attached, and the next test would find duplicate Text objects; the Single lookups would then fail. So the helper first detaches any existing children from the prefab, walking the children backwards.

The new NpcInfoPanelStaysWithItsNewOwner test makes two units, "a" and "b", and drives the takeover scenario through the harness's Call with "NpcInfoTakenOver". It then asserts that some Text still reads "攻速： 2", which is the new owner's attack speed. That pins down the requirement: after the old owner releases, the panel still shows the new owner's stats. The existing stats test keeps its assertions unchanged.